Two menu behaviours have gaps. First, when the acceleration bar in the settings panel is dragged past one of its limits, the bar snaps back but the value that gets saved appears to be the raw pointer position, so the stored setting and the resulting gun speed can fall outside the allowed range. Second, after the first gun is selected, one virtual slider button too many seems to stay enabled. The saved setting should always match where the bar actually sits, and only the current gun's four buttons should stay enabled. The menu tests should pin down both.

In the settings drag, `newMousePos` is taken from the mouse x divided by the screen width and written to `SettingScale`. The bar is then clamped against `_RightLimitImg` and `_LeftLimitImg`, but `newMousePos` is never updated, so closing the panel likely saves the unclamped value to "AccelerationBarXaxis". The current test only drags 0.5, 0.9, 0.6 and finishes inside the range, so it never exposes this. I plan to set `newMousePos` from the clamped bar position after the limit checks, rather than clamping the mouse value separately. That keeps one source of truth, the bar.

The test should go below the left limit and finish beyond the right one, using 0.5, 0.6, 0.1, 0.9. The per-step check becomes `Mathf.Clamp(x, 0.2f, 0.8f)`, because the old `Math.Min` could not express the left bound. The limits are probably 0.2 and 0.8 in this test's setup, and I still need to confirm that. Finishing at 0.9 should save 0.8, and `SetAccrationSpeed` should then give `_currentGunMovement` 200, not the old 150.

For the virtual buttons, the loop jumps over the current gun's block with `k += 4`. The loop probably adds one more step on top of that, so five buttons are skipped and left enabled. Changing the jump to `k += 3` should skip exactly four. Right after startup with gun 1 selected, the test should check that the first four `_SliderVartualBtn` entries are enabled and the fifth is not. Comparing the first five catches an off-by-one in either direction.